When a lobby training slot shows a character whose weapon is at its last level, the weapon stars in that slot are not set for the level. Stars left over from an earlier weapon can stay lit. The slot should show the star count that matches the level, so a level 3 weapon shows two stars.

In UIWeaponInfo, the max-level branch fills the bar, writes "amount/MAX" into cardAmount, and returns early. Because it returns first, it never reaches the loop below that sets each entry of starTurnOnAvailableList by the level. Whatever stars were active before stay on screen, and if the object was showing another weapon, its stars remain. I intend to run the same loop, with i < upgradeLevel - 1, before that return. That keeps the star rule identical to the normal path. I prefer this to restructuring the early return, since the fill and text handling there differ.

The test harness builds five "Star" images only under names ending in "Lv" or starting with "StarTurnOn". That prefix check is case-sensitive, so the star holders probably need an OrdinalIgnoreCase comparison to get stars. In the lobby test I upgrade character 2's weapon twice to reach level 3, the last. The test then asserts that the first UIWeaponInfo holds two Images named with the "Star" prefix. That count probably covers only the stars left active, which I still need to confirm.